The "no serial port selected" check is hardcoded as a literal 255 (sometimes written 0xFF) in dozens of device read/write methods spread across the Centrale5 code. The intent of the number lives only in scattered comments. It is easy to get wrong, and it would be painful to change if the sentinel ever moved. I want every one of these guards to express the same meaning through one named value. Behaviour must not change: each method should still return false early, without touching its outputs or the UI, when no port is selected.

Today every method that talks to the panel over serial opens with the same guard: if PortaSeriale equals 255, return false. In this file that covers the info readers, the IMEI reader, the methods that fill 22-byte and 7-byte data buffers, the revision readers that build a Rev string, and the two methods that compute a tensione value. Other files use the same test, written sometimes as 255 and sometimes as 0xFF. The value is identical but the spelling differs. Several comments ("The value 255 in PortaSeriale means no port is selected") exist only to explain the magic number.

The problem is not a runtime bug. The meaning of "no port" is spread out as a literal. A reader cannot tell at a glance that 255 here means the same thing as 0xFF elsewhere. It also can't be told apart from the many unrelated 255s sitting right next to it: initial error codes like ret = 255, the quale == 65535 "all records" selector, and read_d_d arguments of 0xFF. A global search for 255 is useless for finding the port guards.

I'll give the sentinel a name, PORTA_SERIALE_NULLA, and use it in every guard. Another option would be a helper property like a "port is open" boolean. That would change each condition's shape, and it would tempt me to fold in other logic. A named constant keeps every comparison exactly as it is, just readable, and it fits the existing style of plain early returns. Nullable ports or an enum would need PortaSeriale's type to change. That would ripple into every write_d_d/read_d_d call that takes the port as a byte argument, so I'm not doing that.

The constant has to be declared somewhere all these partial-class files can see. Its value must be exactly 255 and its type must compare cleanly with PortaSeriale, which is probably a byte, so the constant should be a byte const. I need to make sure only the guard comparisons change. The nearby ret = 255 and err = 0xFF initialisers, the 0xFF arguments to read_d_d, and the 0xFFFF/65535 quale checks mean different things and stay literal. The existing comments can stay. They still describe the behaviour, though they now partly repeat the constant's name.

Edge cases are few because the semantics are identical. The guard still comes before any buffer is filled, though in a few methods the progress bar is already set up before it. So methods that leave Info, StatoIsolatore or _ram untouched on a missing port keep doing so. In the methods where the check sits inside a try block, that placement doesn't change either. The return value keeps its form: some methods return false directly, while others return a fun_ret variable whose value isn't visible at the guard. Beyond this file, every other guard using 255 or 0xFF needs the same replacement. I should grep for both spellings afterwards so nothing is left inconsistent, and also check whatever code assigns 255 to PortaSeriale when a port is closed, which should probably use the constant too.

A test should pin down the behaviour that matters. With PortaSeriale set to the sentinel, each guarded method returns false and leaves its out/ref data untouched. A test should also assert that the constant equals 255, so any code or saved setting that still writes the raw value keeps being recognised as "no port".